Assigning FlagImage or FlagName on the source language label view model crashes the application with a stack overflow instead of updating the value. Setting either property should store the new value, raise the change notification, and be reflected by the getter afterwards.

Right now the FlagImage and FlagName setters assign to the property itself. That calls the same setter again, which recurses until the stack overflows, so any binding or caller that writes these properties kills the process. The getters also read only from _languageFlag, which is built once in the constructor. So even if the setters did not recurse, nothing would hold an assigned value for the getter to return.

I'll add private backing fields for the image and the name. The setters write to those fields, and the getters return the stored value when one is set, otherwise _languageFlag's value. This keeps the constructor-built flag as the default, and the doc comment needs updating to say that. I'm not writing through to _languageFlag because I shouldn't assume Flag's members are settable. One edge case: assigning null falls back to the flag's value. A test should set each property, read back the new value, expect a single PropertyChanged with the right name, and check the unset default.